The Operations file that reads PCDC product and version data does not compile. Its using directives treat ProductsResponse and VersionsResponse as namespaces, but they are types. The build needs to succeed, with the nested response types reachable by their short names as before.

The file imports TELVEVIO.InfoPlatform.PlugIn.PCDC.DataTypes.ProductsResponse and …VersionsResponse with plain using directives. The alias for Version points at VersionsResponse.Version, which shows that VersionsResponse is a type holding nested types, not a namespace. A plain using directive cannot name a type, so the compiler rejects both lines. Switching both to using static brings the nested types into scope under their short names. The code body then stays untouched, which is better than qualifying every reference by hand. Other files have the same mistake, for example FetchRevisions imported as a namespace, and are getting the same fix.

I keep the Version alias. Both response types could expose a nested Version. An alias probably takes precedence over names imported through using static, and that still needs a check. using static also imports the types' static members, so I need to confirm nothing in this file now binds to the wrong member. The test here is a clean build of the project with no ambiguity errors.